When a Teams action is reloaded with a saved access token the server no longer accepts, uploads still fail even though the token is refreshed before each file. Scanned files should reach the configured team folder after such a reload, including when several files are queued.

In the upload path, after incrementing UploadedFileCount, the code calls RefreshClientAsync and then builds the request from a local `client` captured earlier. The refresh probably replaces graphServiceClient with one carrying the new token. The local still points at the old client, so the request goes out with the stale token. The fix is to reassign `client` from graphServiceClient right after the refresh, so everything after it, including the parent-folder check, uses the fresh client. I'm reassigning rather than dropping the local because the later code already refers to `client`. I still need to check whether RefreshClientAsync always sets graphServiceClient, and whether other methods hold a client across a refresh in the same way.

The test signs in, overwrites AccessToken with "expired", and reloads through GraphServerFixture.Reload, which mimics a saved configuration. It then queues two files, so the refresh has to work for every file and not only the first. Both files must land byte-for-byte in Finance/Invoices under graph.Root.